Removing a family file from the SQLite library does not work: the row for that family stays in the FamilyFile table. Removing a family should really delete its stored file and report success, so the library does not keep files that were meant to be gone.

The Remove method runs "Delete FamilyFile where GUID=…" inside the caller's transaction. SQLite requires the FROM keyword in a DELETE, so this statement probably fails as a syntax error and lands in the catch block. I still need to check whether that block swallows the error or returns false. Either way the row is never deleted. The fix is simply the correct "Delete from FamilyFile where GUID=…" form. The GUID is still concatenated into the SQL string, and I am not changing that here.

While I am in this class, Replace starts its transaction before it reads the file with FileUtil.ReadFile. If the read throws, the transaction is left open. I will read the file first, and on any failure roll back and dispose the transaction before rethrowing. The new test should store a family, call FamilyFileTable.Remove inside a transaction, assert it returns true, commit, and then query FamilyFile for that GUID and expect no rows.